Several areas of the app cannot be opened: Caja (shift opening, cash movements and cash cut), Compras, Inventario, Clientes, Reportes, Traspasos, Auditoria and Servicios electrónicos. Their view models are still marked "pendiente" in the dependency injection setup, so the container cannot resolve them when a screen or modal asks for one. Those areas are ready now and should be usable like Promociones and Ayuda already are. Screen-level models should keep one instance for the whole session, and modals should get a fresh one each time they open. The Cobro, Catálogo, Configuración, Organización and Periféricos areas stay pending.

Today the view model section of `ConfiguracionDI` registers only a handful of models. For the transient group that is `ModeloVistaActivacion` and `ModeloVistaLogin`. For the singleton group it is `ModeloVistaPromociones` and `ModeloVistaAyuda`. Every other model is a comment of the form "pendiente (área X)". When navigation or a parent model asks the container for `ModeloVistaCompras`, `ModeloVistaCorteCaja` or any of the other commented types, resolution fails. That is the whole reason those screens are unreachable. The fix is simply to turn those comments into real registrations for the areas that are now ready.

I keep the lifetime that each comment already names instead of rethinking it. `ModeloVistaAperturaTurno` and `ModeloVistaMovimientoCaja` are modals, so they stay transient and each opening starts clean. `ModeloVistaCorteCaja`, `ModeloVistaCompras`, `ModeloVistaInventario`, `ModeloVistaClientes`, `ModeloVistaReportes`, `ModeloVistaTraspasos`, `ModeloVistaAuditoria` and `ModeloVistaServiciosElectronicos` are whole screens, so they become singletons and keep their state across navigation. I could make everything transient to avoid lifetime mismatches, but then screens would lose their filters and loaded data every time the user returns. The existing comment already warns that a transient model requested by a screen model stays captured for the life of the app. I accept that, since it is the same trade-off Promociones and Ayuda already make. Whether any of the newly enabled screens injects one of the Caja modals directly still needs a look. If one does, that modal would effectively be shared, and the screen should probably build it through a factory instead.

The Cobro, Catalogo, Configuracion, Organizacion and Perifericos entries stay commented out. Those areas are not part of this work, and enabling them would only move the resolution failure somewhere else.

Registering the models is not enough on its own. Each constructor pulls in services, and every one of those must be registered too, or resolution fails one level deeper. That still needs a pass over the Compras, Inventario, Traspasos, Auditoria and Servicios constructors. The Caja area also has to compile against the current role enum. In the cash-cut view, `ValidarPermisosYAprobar` checks `RolUsuario.Administrador`, and when the user has no permission list it falls back to `RolUsuario.Supervisor`. Those names probably no longer match the enum. I'll align them to `RolUsuario.Admin` and `RolUsuario.Superadmin` and update the comment there. The rule itself stays the same: an admin always passes, anyone with the `caja.corte_z` permission passes (compared ignoring case), and only the fallback role changes when the permission list is null.

A test should build the service provider with build-time validation on and resolve every newly registered model, so any missing dependency fails at once. It should also assert that two resolutions of each singleton return the same instance, and that two resolutions of `ModeloVistaAperturaTurno` or `ModeloVistaMovimientoCaja` return different instances. Finally, one case for the cash-cut approval with a null permission list and the Superadmin role would pin down the adjusted fallback.